When W2Corecionpdf or W3Corecionpdf fails partway through building the correction PDF, the error is logged and the method returns false. The output file W2CORR.pdf stays open, though. Until the process releases it, the file can't be opened, deleted, or overwritten, so a retry or a call to the other form fails too. After a failed generation, the output file should be released right away so the next attempt can recreate it.

Both methods hand PdfWriter.GetInstance a FileStream created inline with FileMode.Create on Direcion_Generar_pdf + "W2CORR.pdf". The stream isn't kept in a local variable. On the success path, closing the document probably closes the stream through the writer, but I should confirm that. When an exception is thrown after the stream opens, the catch block only logs through cAutom.trampa and returns false. Nothing holds a reference to the stream, so its handle stays open until finalization. Both methods write to the same file name, so the next call to either one can fail on that locked file.

My fix is to declare a FileStream fs = null ahead of the try in each method. I'll assign it inline inside the existing GetInstance call so the rest of the setup stays the same. In the catch, I'll close it if it isn't null. I'm not wrapping everything in using or adding a finally, because on success the writer and document probably own the stream and close it themselves. A second close in finally would be harmless, but it would blur who owns the stream, and the catch is the only path where nobody closes it. Closing the raw stream without closing the document also avoids a second throw from document.Close on a half-built document. The null check matters: if the FileStream constructor itself throws, for example because the folder is missing, fs is never assigned.

A test should make each method fail after the file is created, perhaps with a short datas array. It should then check that W2CORR.pdf can be deleted or overwritten right away, and that a failure before the stream exists still returns false without any new exception.